The item type's conversion code repeats logic that lives elsewhere. Turning a Java/.NET object or collection into an XQuery sequence is written out again next to the general mapping code. Converting a float or double to an integer, with its finiteness and range checks, is also coded separately. The two copies can drift apart and give different results or errors for the same input. Each rule should live in one place, and conversion results should stay the same as today.

Today `convertFromArray` checks for null itself, treats strings and non-enumerables as a single item, and otherwise builds an `ArraySequence` from the non-null elements. That is the same walk `JavaMapping.convertToSequence` performs. I'll move that walk into an internal `JavaMapping.toSequence(value, itemType)` and have both callers use it. `convertToSequence` keeps its `XQValue` pass-through and its single-item treatment of `byte[]`. `convertFromArray` never special-cased `byte[]`, so calling `toSequence` directly keeps its behaviour. `toSequence` returns `XQValues.Empty` for null, so `convertFromArray` no longer needs its own null check. Once nothing else uses `IEnumerable` here, the `System.Collections` import can go.

In `convertFromObject`, the non-repeatable path now passes the object straight to `convertToItem` without a null guard. I still need to check that a null argument there gives an empty result rather than a failure.

For integer casts from `Q_FLOAT`/`Q_DOUBLE`, the inline code calls `checkFinite` and raises FOCA0003 when the absolute value is not below 9.2233720368547758E18. I'll delegate to `SingleDouble.toInteger`, but first I must confirm it rejects NaN and infinities and uses the same bound and error code.

Tests should cover a null object and a null array becoming empty, a string staying one item, and null elements being skipped in a list. They should also cover a double just past the long range, NaN and infinity failing with the same error, and an ordinary double truncating as before.